This dialog's form code carries leftover clutter that makes it harder to read and maintain. Its Dispose override releases components through Disposable.SafeDispose and then repeats the same null-check-and-dispose by hand. The "New Device ID:" label is held in a local variable named valueLabel, although its control Name is "deviceLabel" and its designer comment says deviceLabel. Clean this up so the code says what it does once and names things consistently. The dialog's behaviour and layout must not change.

Dispose(bool) calls Disposable.SafeDispose(ref components) when disposing is true. It then runs a second block that checks whether components is non-null, disposes it and sets it to null. The name SafeDispose and the ref parameter suggest the helper already disposes and clears the field, so the second block is probably dead code. I still want to confirm what SafeDispose does before I rely on it. I am cleaning up the same pattern in the main form's Dispose, which handles both components and workspace, so this form should end up matching it.

In InitializeComponent, the label that reads "New Device ID:" is a local called valueLabel. Its Name property is "deviceLabel", and the section comment above its setup also says deviceLabel. The name valueLabel also sits next to the valueUpDown field, so a reader could take it for a label belonging to the numeric control. I will rename the local to deviceLabel rather than change Name to match the variable. The Name string is the value other code or tooling may look up, and the comment already agrees with it. The rename covers the declaration, the property assignments and the this.Controls.Add call. The label's location, size, tab index and text stay exactly as they are.

Nothing about behaviour changes, so there is little new to test. It is worth checking that the dialog still builds and shows the label in the same place. A disposal check, closing the dialog twice or disposing it repeatedly, should throw nothing and leave components null.